Bill-type checks across the codebase compare against bare numbers such as 300, 301, 34 or 163. That makes the intent hard to read and easy to get wrong. The batch-print serial-column check should name its order bill types, as the rest of the cleanup does.

In the batch-print column builder, the serial columns (序列号, 序列号备注1 and the rest) are added only when SerialNumberPrint is greater than 0 and Billtype is neither 300 nor 301. The comment above ties this to CheckBilltypeColumn, which skips the header serial field for order bills. The raw numbers say nothing about which bills they mean. The same refactor elsewhere maps 301 to BillType.BUYORDER_VCHTYPE and 300 to BillType.SALEORDER_VCHTYPE, so I'll use those here.

Billtype here looks like an int, so the enum values need an (int) cast rather than a switch to enum comparison. The behaviour must stay identical. It is only correct if those enum members really hold 300 and 301, and that is worth checking in the enum definition. CheckBilltypeColumn probably also uses the literals and should get the same treatment so the two stay in step.

A test should pin down three things:
- Billtype 300 and 301 get no serial columns.
- Other types get them when SerialNumberPrint is above 0.
- No type gets them when SerialNumberPrint is 0.